When a chat line has rich-text tags or emoji of different lengths, the ban-word filter hides each one with a run of hearts as long as the first match found. That changes the line's length, so blanks are put back in the wrong places and the masking is wrong. Each tag or emoji should be masked with one heart per character it takes up, and the blanks should come back where they were.

Right now ReplaceBanword strips the blanks and runs the richtextPattern regex once with Match to get the first hit. It then calls Replace with one fixed string of hearts as long as that first match. It does the same for emojiPattern. So if the first emoji is one character and a later one is a surrogate pair of two, the second shrinks to one heart. The string then has a different length from before, and AddBlank puts the blanks back by position, probably at the wrong spots. With no match at all the replacement is just empty, which is harmless. I'll use a MatchEvaluator so each match is replaced by hearts of its own length, and drop the separate Match calls. A test should check a line with emoji of one character and of two, in either order: "Hi ❤😀." should give "Hi ♥♥♥.", and "😀❤ all." should give "♥♥♥ all.", with blanks kept.